The Visio package reader works through its own zip entry abstraction instead of the framework's zip support. Every helper that reads a package part (the index-plus-content lists, single XML parts, relationship parts, media) depends on that wrapper type, so the reader can't be given entries straight from a standard zip archive. I'd like the reader to use the standard .NET zip types directly, so that opening a Visio package needs no adapter layer. Reading behaviour must not change: same part lookup, same relationship matching, same empty element for a missing part.

Right now the private helpers in the reader, the two `ReadList` overloads, `Read`, `ReadRels` and `ReadMedia`, all take `IZipArchiveEntry` values and collections of them. The first `ReadList` splits a folder into the entry named `rootName` and the rest. It reads the root with `Read` and merges each content entry into it. `Read` gives an empty element when the entry is null, so callers can always walk `Children`. `ReadRels` finds the relationship part by file name alone, and the first name match wins. None of this logic cares about the wrapper. The code only uses `Name` and the ability to open the entry, and `System.IO.Compression.ZipArchiveEntry` provides both.

So I'll add `using System.IO.Compression` and change the parameter types to `ZipArchiveEntry`, `List<ZipArchiveEntry>` and `IReadOnlyCollection<ZipArchiveEntry>`. The method bodies stay as they are. I'm not rewriting the reader around `ZipArchive.GetEntry` with full paths. That would change how `ReadRels` matches: today it matches on file name in any folder, and I want that kept. The null-entry path in `Read` also stays, since `FirstOrDefault` can still return null when the root part is missing.

Callers have to change too. The code that opens the package and builds the entry list and per-folder lists probably wraps archive entries in the interface now. It should pass `ZipArchive.Entries` directly instead. `Entries` is a `ReadOnlyCollection<ZipArchiveEntry>`, so it fits `IReadOnlyCollection` without copying. I still need to look at whether anything else uses `IZipArchiveEntry`. If nothing does, the interface and its implementation can go. I also need to check that the archive stays open while entries are read. A test should load a small package and check a few things: the root/content merge produces the expected children, a part like `page1.xml` gets the first `page1.xml.rels` found by file name in any folder, a missing root part gives an empty element, and media entries are all collected.